The print-engine code and the DTO enums it uses still name their members with Chinese identifiers, for example the font-size and group-line-type values used when building group title lines. That makes the code hard to read, search and maintain for anyone who is not working in Chinese. I want these enum members to have English names throughout, with printed receipts, including title widths and the dashed or amount lines, coming out exactly as they do today.

Right now this code casts the absolute font size to FontSizeType and switches on it to shrink printFormatDetailInfoByteWidth. Normal, very-large and double height-and-width sizes leave it alone. Double-height and double-width divide it by 2. The one-third and triple height-and-width sizes divide it by 3. The largest size divides it by 4. After that it checks group.GroupLineWay. For the communication-line member it builds a Value that depends on whether group.Money is non-negative, padded with '-'. For the replace member it pads group.Name with '-'. Any other line type leaves Value unset, so it is later read from the data source under GroupOrderDish.

The renaming is purely cosmetic. Because the switch converts an integer into FontSizeType, each renamed member has to keep the same underlying value as the one it replaces. Otherwise the width divisors would quietly move to different sizes. I'm mapping each Chinese member to one English name and keeping the divisor groupings as they are. Names like ThreeHeight for the former very-large size don't read as literal translations, so I need to check them against the enum definition rather than trust the wording. I'm choosing a real rename over keeping the Chinese members with English aliases, because aliases would leave two names for the same value.

Every other reference to these enums across the project has to change along with this. Anything that stores or parses these enums by name rather than by number probably needs a look too, and so do any EnumDescription lookups. A test should cover each font size value and assert the resulting byte width divisor. It should also cover both group line types, with Money at zero, positive and negative, and check that the printed Value is unchanged.